The select-all and Delete logic compares the last-entered view with the list view through explicit object casts. That clutters two simple identity checks. I want them written as plain comparisons, with the same behaviour: act on the list only when the list was entered last, otherwise on the tree.

Both spots (the select-all branch and the Delete handler) cast `this.lastFocusedView` and `this.lst` to object before comparing. That forces reference equality. The comments say the field stays null until either view raises Enter. Then the first check falls through to `tvw.CheckAll(select)`, and the Delete path uses the tree's selected nodes. Plain `==` and `!=` give the same result only if neither declared type defines its own equality operator. So before dropping the casts I need to look at how `lastFocusedView` and `lst` are declared now, and after the related edits in other files. If they are ordinary control types, the operators stay reference comparisons and no warning about unintended comparison appears.

The null case still works. `null != lst` is true, so the tree stays the default. A test should pin this down: before any Enter, select-all and Delete act on the tree; after the list's Enter they act on the list; after the tree's Enter they go back to the tree.